The notification endpoint cannot send a transaction notice yet. Sending an email is not implemented. It should mail the payor's user with the stored attachments, and the body should describe the transaction: status, biller, payor, business area, type, plus dispute reason and category when the transaction is disputed. Today the model has no text for most of these lookups.

EmailUtil.SendEmail throws NotImplementedException. Even once it sends mail, the model can't supply the words a readable notice needs. TransactionType, BizArea, DisputeReason and DisputeCategory carry only an Id. Customer has no Name, and the user entity linked to a Customer has no Email to address the message to. So in this model file I am adding Description to the four lookup classes, Name to Customer, and Email to that user class. I am leaving relations and keys as they are.

The body builder reads transaction.Biller.Name, Payor.Name, BizArea.Description and so on. For a disputed transaction it takes the last dispute detail's reason and category. The database columns probably need adding too, so the mapping and schema still need a look. The test data now seeds named customers, a user email and lookup rows. A test should check that the written message contains "Disputed", both customer names, and the area, type, reason and category text, and that it is addressed to the user's email.